When a basket carrying a discount code is confirmed and saved as a payment order, the stored order lines do not record the discount that the basket gave each line. Each saved order item should keep its own discount amount, so that orders read back later show which products were discounted and by how much, and line figures agree with the grand total.

When a basket item is turned into an order item, the copy sets Description, Price, Quantity, IsDigital and IncludeVAT, but not DiscountAmount. The basket line knows its discount, yet the saved OrderItem carries none. The fix belongs in that copy step: set orderItem.DiscountAmount from the basket line's DiscountAmount next to the other fields. I prefer this to working the discount out again from the order's discount codes when the order is read back. The basket has already applied the code to the right product, so copying the stored figure keeps the line and the basket in agreement. I will check whether anything else builds order items from basket items and needs the same field.

The existing confirm-order test has no discount at all, so it cannot catch this. I will extend it. I save a DiscountCode "ORDER10" with Amount 10, DiscountType ID 2 and SiteID 1, link it only to the kettle through a DiscountCodeProduct, and add it to the basket before saving. The test should then assert the lower GrandTotal, now 40 instead of 42, with delivery still 2. It should also assert that the saved lines' discounts, sorted, are 0 and 2. That pins down two things: the toaster line, which the code does not cover, is left at zero, and the kettle line keeps its discount. Discount type 2 is probably a percentage, given 10 yields 2 on the kettle line.